In DragColDelta, the per-frame offset that shifts the moved collider's center is held in locals with cryptic names, `d` in the X branch and `d2` in the Y branch. The aim is a descriptive name in both branches, so readers can see what the value means. Behaviour must stay exactly the same: same axis selection, same multiplier, z still reset to 0.

The method works out how far dragObj has moved along the chosen local axis since dragObjStartPos and scales that by multiplier. It adds the result to moveCol.center.x in the first branch, or to center.y when useMoveColY is set. In both cases the z of the center is set to 0. The two locals, `d` and `d2`, carry the same meaning, and the "2" suggests a second distinct quantity that does not exist. Since each sits in its own block scope, I can call both `delta` without a clash. That reads better than inventing two different names for one idea. I am not pulling the shared expression into a helper, because the axis-choice conditions differ between branches (useDragObjY && !useDragObjX versus useDragObjX), and merging them risks a behavioural slip.

This is a pure rename. The arithmetic, the conditions, the additive shift on repeated calls before a new StorePos, and the zeroed z all stay as they are. A test should pin exactly that: for given drag positions and flags, the resulting center matches the current results in both branches.